The EES methanol–water liquid engine honours its Validate option only globally. GetEngine stores the option in a shared static setting, so each new call silently changes validation for every methanol engine handed out before it. Code that asked for a validating engine can end up with no validation, or the reverse, depending on what another caller requested later. Each engine should keep the Validate setting it was created with for the whole of its life, no matter how many engines exist or in what order they were created.

Right now GetEngine writes its Validate argument into the private static validatevalues property, then returns a LiquidMixtureEngine whose delegates are plain method groups such as CalculateSpecificHeatMethanol and CalculateViscosityMethanol. Those static methods presumably read validatevalues when they decide whether to check their inputs. Because there is only one flag, whichever GetEngine call happened last decides validation for every engine. The existing comments on the property and in GetEngine describe exactly this shortcoming.

The smallest fix that keeps the static calculation methods untouched is to let each engine capture its own Validate value in a closure. Every delegate except CalculateDensity becomes a lambda that takes the same three arguments, sets validatevalues to the captured Validate, and then forwards to the existing method. Threading a validate parameter through every calculation method would be cleaner, but it would touch every signature and every internal call between these methods. For example, the Prandtl calculation probably calls the other property methods, and those would then read the flag that has just been set, which is what we need. I am leaving the initial assignment in GetEngine as it is and updating the two comments so they describe the new behaviour. CalculateDensity keeps its plain method-group binding. I still need to check whether CalculateDensityMethanol reads validatevalues, because if it does, it would still see whatever the last-called engine set.

A test should create one engine with Validate true and a second with Validate false. It should then call the first engine with out-of-range input and confirm that validation still happens, and call the second with the same input and confirm that it does not. The test should also run those calls in an interleaved order. The flag is still shared, so concurrent calls from different threads could still interfere, and that needs a separate look.